The display mode for a server's running status doesn't show the site's own state names and colours. The legend should read "Stopped" in grey (#808080) for off and "Running" in green (#00C000) for on. That way people looking at the view see the same states and colours as the site itself.

After connecting, DisplayModeBase builds display modes from the server's properties. One of them should be named "Running", and its ColourLookup is what the legend shows. The test can't assume that mode appears straight away, so it should use RunUntil to poll for it, with a bound of 20, before inspecting anything. The fix itself probably sits in whichever code builds the lookup for a status property. That code likely needs to read the state names and colours the site defines rather than falling back to generic ones. I still need to trace where ColourLookupTable gets populated for these properties.

The test should pin down the exact pairing. Value 0 must map to the colour (128,128,128)/255 with the name "Stopped". Value 1 must map to (0,192,0)/255 with the name "Running". It should go through m_Names indexed by Get(...), so names and colours are checked together rather than just the order of names. Comparing Color exactly by component fractions should work as long as the table stores colours built the same way. If it doesn't, the comparison needs a second look.